The manuscript expression functions still use the old entity-query API and the broad `ni.manuscript` alias. The world and ticker APIs have been renamed across the project. This function should build against the new API and keep finding every entity that has a renderer reference, so the script behaves as it does now.

Right now `execute` asks `Globals.Text` for all entities carrying `C.RendererReference`. It builds criteria through `createCriteria(...).build()` and runs them with `queryAll`. It then walks the result by index, casting each tail to `D.Entity`. The world type now offers `AllOf(...)`, `GetMatcher()` and `GetGroup(...)`, and the new systems already query this way, so I plan to switch this call to that chain. The loop over `views.Count()` and `views.Add(i).GetTail()` stays as it is. I'm also pointing the `S` alias at `ni.manuscript.expressions`. A sibling function gets the same alias change, so the two files stay in step.

One risk is that every use of `S.` in this file must still resolve under the narrower namespace, so I'll check those references. Whether `GetGroup` returns the same collection type as `queryAll` also needs a look. A test should confirm the query still returns exactly the entities that have `RendererReference`, and that `execute` visits each one.